Importing registrator data from Excel workbooks is fragile today. An import fails outright if the workbook is still open in another program, such as Excel itself. A channel can be paired with the wrong sheet's name when the workbook's internal layout does not follow the visible sheet order. A row that ends in blank cells can make the import throw. An event row with an empty cell can shift later values into the wrong fields. I want these workbooks to import correctly and to read the same data the user sees, without having to close the file first.

Both file-based entry points open the workbook with `File.Open(path, FileMode.Open)` and no access or share arguments. That asks for read-write access and allows no sharing, so an import fails whenever another process, such as Excel, holds the file. The importer only reads the stream, so I will ask for `FileAccess.Read` with `FileShare.ReadWrite`. Both overloads need the same change, and both add `.xlsx` when the path has no extension.

The sheet loop goes over `workbookPart.WorksheetParts`. It assumes that a part's position matches the sheet at the same index in the workbook's `Sheets` list, and it gets the channel name through `sheets.ElementAt(sheetNum)`. Nothing in the package format promises that order. A workbook where sheets have been reordered, or that another tool has saved, can pair a worksheet's data with another sheet's name, and then `byte.Parse` yields the wrong channel or throws. I will loop over the `Sheet` elements in list order instead, resolve each part with `workbookPart.GetPartById(sheet.Id)`, and take the name from that same `sheet`. Data and name then always come from one source, and I no longer need the index. I keep `sheetNum` for whatever else uses it, and `sheetCount` now counts the `Sheet` elements, not the parts.

In the row parser, `cells.ElementAt(1)` through `ElementAt(5)` throw when a row has fewer cells. That is common, because spreadsheet writers usually leave trailing empty cells out of the XML. The code after each read already treats a null text as "keep the default", so `ElementAtOrDefault(n)?.CellValue?.Text` fits without touching the parsing that follows. This does not fix blank cells in the middle of a row that are missing from the XML. Those still shift the positional indexes, and I am not addressing that here.

The streaming reader is the subtle part. It currently counts `CellValue` elements. Since the comments say a row is 12 values with fields only at even positions, the reader probably reports each `CellValue` twice, as a start and an end, and the odd positions are the ends. A cell with no value element produces no events at all, so one empty cell shifts every later field and every later row. I will count `Cell` start elements (`reader.IsStartElement`) instead. I load each one with `LoadCurrentElement()` and take `CellValue?.Text`, falling back to an empty string. A present but empty cell then still takes up its slot. To keep the existing `switch (num)` cases and thresholds unchanged, each cell advances `num` by 2. The header skip (`num > 9`, `num > 11`) and the end-of-event check (`num > 11`) then fire after 5, 5 and 6 cells, and after 6 cells for an event. That matches the old value counts, and the comments need rewording to say positions and cells. `LoadCurrentElement` moves the reader past the cell, which is what I want. I still need to check that each case in the switch can take an empty string without throwing.

Edge cases to keep in mind: a sheet whose relationship id does not resolve to a `WorksheetPart` makes the cast throw, which I accept as a corrupt file. A workbook with only the first sheet still takes the `firstSheet` path. In the streaming path, a `Cell` element that is missing from the XML entirely is still not counted.

Tests should cover these cases. A workbook held open with a sharing lock by another stream should import. A workbook whose worksheet parts are stored in a different order from its sheet list should give each channel its own data. A first-sheet row with trailing cells omitted should parse with defaults and not throw. An event row with an empty but present cell should leave the following fields and rows aligned, and all six fields should come out as expected.